The configuration store code has local variable names that are hard to read and don't match the usual C# style. In the methods that write the configuration worksheet, the writer object is held in a PascalCase local named like a method, `WriteConfiguration`. The sample-configuration builder uses cryptic abbreviations such as `cs` and `crq` for a reference update request and its worksheets. The writer that serializes these objects has the same problem. These locals should get clear, lowerCamelCase names that say what they hold. Behaviour and written output must not change, so the code is easier to read and maintain.

In this class, `Write_1_0`, the method that writes the default sample configuration, and the method that builds a test configuration all create a `WorksheetConfigurationStoreWriter` from a `Configuration` and `configurationWorksheet`, then call `write()` on it. Each time the local is named `WriteConfiguration`. That reads like a method call, and PascalCase for a local goes against normal C# convention. The test-configuration method also builds a `ReferenceUpdateRequest` called `cs` and two `ReferenceUpdateWorksheet` instances through a reused local called `crq`. Neither abbreviation says what the object is; `cs` probably reads to most people as "credential set", which is wrong here.

There is no functional bug. The need is readability. I rename the writer local to `writer`, the request to `request`, and the worksheet to `worksheet`. These names match the type each variable holds and the domain terms the rest of the code already uses, such as `Worksheets` and `ReferenceUpdateRequests`. The same problem shows up in the store writer's serialization loops. There, `credentialSets` is a singular loop variable with a plural name, `crs` is the request, and `crq` is the worksheet. I rename them the same way so the two places that deal with these objects read alike.

I could inline the writer, for example `new WorksheetConfigurationStoreWriter(...).write()`, and drop the local entirely. That would be a structural change across three call sites, though, and I want this to stay a pure rename. I also don't add a shared helper for the repeated construct-then-write pattern, for the same reason. The sample data strings ("My First Reference Update Request 1", "Sheet 1", "Main User Group" and the column names) and the `FailOnHookError` setting stay exactly as they are.

The main case to watch is the reuse of `crq` in the test configuration. It is assigned a second `new ReferenceUpdateWorksheet()` after the first is added to the request. After renaming, `worksheet` has to be reassigned the same way, and both instances still go into `request.Worksheets` in the same order. In the store writer, the nested loops must not shadow an existing name. `request` and `worksheet` must not clash with fields or parameters in that class, and that still needs a look. `configuration.Requests.Add(request.Name, request)` has to keep using the same key.

Since only local names change, the compiled behaviour should be identical. The existing build is the main check. A useful test writes the test configuration to a worksheet and checks what comes out: a "Reference Update Requests" section with one request named as before, two worksheets "Sheet 1" and "Sheet 2" in that order with their three column names each, and `Append` and `User Group` set only on the first. Running it before and after the rename should give matching output.